The year-end closing steps find their closing documents by number alone. Because numbers are offsets from the start of a document series, another series (for example a different year's) can hold a document with the same number, and a step or its reversal may then act on the wrong document. The result-account transfer also counts only entries from the year's approval month, so balances booked in other months are left out. Finally, when a closing or opening month is missing, the revaluation buttons stay enabled. Each step should act only on its own series' document, transfer whole-year balances, and disable steps whose prerequisites are missing.

Every closing step (revaluation, result-account transfer, balance closing, account opening, and the reversal of each) loads its UzaverkovyUcetniDoklad with a query on Cislo only. The numbers come from the validation routine: the opening number is radaDokladuOtevreni.CisloOd, and the others are fixed offsets from radaDokladuUzavreni.CisloOd (+100, +101, +200, +201). Each series starts from its own CisloOd, so two years' series can yield the same number, and FirstOrDefault then returns whichever matching document it finds first. That is the cause of the wrong-document problem: the lookup ignores the series the number was derived from.

The fix is to add the series to each lookup. Documents numbered from the closing series get a condition on x.Rada.Oid == radaDokladuUzavreni.Oid. The opening document, numbered from the next year's series, gets radaDokladuOtevreni.Oid. I have to apply this consistently to every create and reversal path, both revaluation queries, both result-transfer queries, the balance-closing lookups and the two opening lookups. Otherwise a create step and its reversal could disagree about which document they mean. I compare by Oid, as the existing year filter on ucetniRokUzavreni.Oid already does, rather than comparing objects.

Next, the result-account summary. It filters UcetniZapis on Ucet.JeVysledkovy, on the closing year, and also on UcetniMesic.Typ == TypUcetnihoMesiceEnum.Schvalovaci. That last condition restricts the transfer to entries booked in the approval month, so result balances from ordinary months never reach the transfer document. I drop the month-type condition and keep the year condition, so entries from any month of the year are grouped per account. The comment above the query describes the filter, so it has to change too. Zero balances should still be skipped; I need to check that the code after the grouping still does this.

In the validation routine, the numbers are assigned only after the early return that fires when msg is non-empty. So if a month is missing, the numbers are never set, even though both series exist. They probably stay at whatever they held before, possibly stale values from an earlier selection. I move the assignment ahead of that return and guard it on radaDokladuUzavreni, ucetniRokOtevreni and radaDokladuOtevreni being non-null, which is what the computation needs. The routine still returns false when a message is present. The comment that said this point is reached only when no message was set is no longer true, so it needs rewording.

Because the numbers can now be set even when validation fails, the button logic matters more. The enabling routine currently checks only the two years and two series. I extend the condition with mesicUzavreni and mesicOtevreni, so a missing month also disables the steps. In that same early branch, buttonPreceneniSalda and buttonPreceneniSaldaStorno are never disabled today, unlike the other steps, so I add them. I should check the rest of that routine to confirm it returns right after disabling, as the existing comment says.

Tests should cover these points. Two series whose offset numbers collide, each with a closing document: every step and reversal must touch only the document of the selected series. Result-account entries spread across several months of the closing year must all be summed in the transfer, while entries from another year stay out. With one of the months unset, all step buttons, revaluation included, must be disabled, and the document numbers must still match the current series.